When a reinstall replaces an existing copy and part of the old copy cannot be deleted, for example a DLL still in use, whatever is left of the old folder keeps its package manifest. The host can then still load that partial old bundle next to the new one. Reinstall should still succeed, and any remains of the old copy it cannot remove should stop loading.

Both reinstall and uninstall first move the bundle folder aside and then delete the moved folder. When the delete throws an IOException or UnauthorizedAccessException, the helper only returns false. A file that will not go, typically a loaded DLL, keeps its folder alive, and if PackageContents.xml survives with it, the leftover folder is still a loadable bundle. The uninstall comment claims the rename stops ApplicationPlugins from loading it, which is probably not reliable for a folder that still holds the manifest. I want that catch to call TryDisableBundle on the folder so the manifest gets renamed, ignoring its own error because this is best effort. Retrying the delete would not help while the file stays locked. Doing the disable inside the shared delete helper covers the uninstall path too, so I also reword its comment to match.

The test needs a file that cannot be deleted. On this platform I make it read-only and immutable with chattr. It should assert that the exit code is 0 and the new PackageContents.xml is present. In the ".old" folder, in-use.dll should remain and the manifest should be gone. A finally block clears the immutable flag so the sandbox can clean up.